The class that represents one menu of the viewer's menu bar (a title plus its items and separators) has a name that says nothing about what it is. The menu bar code declares its file, view, tool and help menus, and its item-adding helpers, with that unclear name. The popup menu code works around this with a local alias that gives it a readable name. The type should have that readable name everywhere, so the menu code reads plainly and no file needs its own alias. Menu behaviour, labels, mnemonics and accelerators must not change.

Right now the menu bar class builds four menus: fileMenu, viewMenu, toolMenu and helpMenu. All four are typed as zSBZ, and each is created from a resource label such as "file.menu.label" or "edit.menu.label". Items are attached through four private setMenuItem overloads. Those overloads take a zSBZ menu plus either a zIBZ or a zUBZ item, with or without a mnemonic, and Key.None acts as the "no mnemonic" sentinel. Each finished menu goes to @add, and on the menu bar component zTBZ the add method also takes a zSBZ. It unwraps the menu with getOriginal() and puts it into the WPF menu's Items.

The type is only a menu-bar menu. Its own summary says so, and it keeps just a MenuItem and a title. The name zSBZ tells a reader none of that. The popup menu file already works around this with a local alias, using OZMenu = zSBZ. So one spot in the project reads well while the menu bar and zTBZ do not. That split is what I want to remove.

I could add the same alias at the top of this file and of zTBZ. That would tidy the call sites, but it spreads the workaround further, and every new file that touches menus would need it too. Renaming the class itself to OZMenu is simpler and lasts. Its two constructors become OZMenu() and OZMenu(string title), with the same parameters as before, so creating a menu works exactly the same apart from the type name. Once the class carries that name, the alias in the popup menu file must go. Leaving it in place would point at a type that no longer exists, and it would clash with the real OZMenu.

In this file the change is purely about types. The four field declarations, the four constructor calls and the first parameter of all four setMenuItem overloads switch to OZMenu. Nothing else moves. The controller is still assigned before any item is built, because setMenuItem reads controller.listener. The file, tool and help menus keep the mnemonics F, T and H, and the view menu still has none. Open keeps its Ctrl+O accelerator, and the tool menu still takes its label from "edit.menu.label". The item types zUBZ and zIBZ and the bar type zTBZ keep their names for now. I am only renaming the menu type.

Beyond this file, zTBZ.add has to accept OZMenu. I also need to search the whole project for any other use of zSBZ, such as fields, parameters, casts or further aliases, because anything missed will fail to build. The popup menu code already refers to OZMenu through the alias, so after the alias is removed it should probably compile against the renamed class unchanged. That still needs a build to confirm.

This is a rename, so the main check is that the project compiles with no zSBZ left anywhere. A useful behavioural test builds the main menu bar with a stub controller. It should find four top-level menus in order: file, view, tool, help. Their labels should come from the expected resource keys, their mnemonics should be F, none, T and H, and open should carry Ctrl+O. The popup menu should be checked the same way, to confirm it still builds and shows its items now that it uses the renamed class directly.